Taps on UI elements are handled inconsistently. Different screens listen for different input kinds (pointer click, pointer down, pointer up, touch, mouse button), so one tap can behave differently from screen to screen and across touch and mouse. On this page, the effect-list button and the four cell-type toggle buttons (Standard, Element, CharaType, BattleType) should respond to one consistent "tap": press and release on the element without a long press.

This page subscribes to `OnInputActionAsObservable(InputActionType.PointerClick)` for the effect-list trigger and for the four cell-type triggers that call `PushToggleButton`. Other views use `OnPointerClick`, `UP`, `PointerDown`, `TouchOn`, `MouseLeftButton` or `Touch` for the same intent. The event trigger is being reworked to emit only two actions. `Click` fires on pointer up when the press is still active and no long press has fired yet. `LongPress` fires once when the pointer is held for `_longPressSeconds`. The typed overload just filters the stream by value, so a subscription to `PointerClick` would probably never fire again. Every call site has to move to `Click`, including the five on this page. I will not add a new click variant or map the old names onto the new one. That would keep the ambiguity the rework is meant to remove.

The new semantics change some edge cases. Holding a toggle past the long-press time no longer toggles it. Dragging off the button before release cancels the press. A disabled trigger ignores the press. The other enum values and their remaining users still need a look across the project.

A test should pin down four things. A short press and release on each cell-type button calls `PushToggleButton` with the matching `EnhancerType` exactly once. A long press does not call it. Exiting before release does not call it. The effect-list button opens the list on a short tap.